Setting one item of a switch property can wrongly switch off the others. Whether items are cleared first depends on the exact spelling of the rule text, so a rule that the property reads as AnyOfMany, but written differently, still clears every item. The item setter should follow the rule the property itself reports.

Today SetSingleValue compares the raw serialized `rule` string with the literal "AnyOfMany". Any other text counts as "not AnyOfMany" and clears every item before the named one is set and Change is called. That includes a rule the `Rule` property would still read as AnyOfMany. The class already turns that text into `Rules` values through `Rule`. So this method disagrees with the rest of the model about which rule is in force. In an AnyOfMany property whose rule text is not spelled exactly "AnyOfMany", setting one switch then turns off all the others.

I'll compare `Rule` with `Rules.AnyOfMany` rather than normalise the string here, for example by ignoring case. A second parser could drift from `Rule`, and the point is to have one reading of the rule. A null or unknown rule now gets whatever `Rule` maps it to, so I need to check that mapping. I'll also update the header and inline comments so they no longer say the raw text is compared. Tests should pin down three cases. Under OneOfMany with A on, setting B leaves A off and B on. Under AnyOfMany, A stays on. A rule text that `Rule` reads as AnyOfMany, but that is not spelled exactly "AnyOfMany", also keeps A on.